When low-quality output is requested, the SunVox library still starts in its default sample format. The int16 flag is computed but never reaches the library. Low-quality mode should actually initialise SunVox with the requested flags, so the audio format matches what the caller asked for.

Right now the code builds sv_get_flag, adding SV_INIT_FLAG_AUDIO_INT16 when useLowQuality is set, because int16 is the same format as a wav. Then it calls sv_init(null, 44100, 2, 0). The comments even say the computed flags are ignored. So useLowQuality has no effect on initialisation, and the library probably keeps producing its default format while the surrounding code expects int16 samples. The fix is to pass sv_get_flag as the last argument of sv_init. I'll keep 44100 Hz stereo so the sample rate and the fixed WAV header still agree. I'll also correct the misleading comments.

A few things still need a look. Any other flags set earlier in sv_get_flag now reach sv_init too, and I should confirm that's intended. Code that reads or writes the rendered buffer should also be checked so its sample size matches int16 in low-quality mode and the default otherwise. A test should show that low-quality output holds 16-bit samples consistent with the WAV header, and that the default path is unchanged.